The update check misbehaves. Opening a downloaded installer does nothing under Mono, which has no shell handler for it. The dialog's background thread and message loop are ended by hand in several places, so a silent start-up check may end the wrong loop. The check should close cleanly without touching the main window, and open the installer on every platform.

Right now checkUpdatesThread builds an UpdateDlg and then calls a bare Application.Run(), so nothing ties that loop to the dialog. Every way out (Close_Click, the version-up-to-date path, and opening the installer) calls Application.ExitThread() and then Dispose(). When the silent start-up check finds no newer version, that path probably runs off the dialog's thread, so ExitThread ends whatever loop it happens to be on. I'd rather hand the form to Application.Run, so that disposing it ends its own loop. In the silent path I BeginInvoke Dispose onto the dialog's thread.

Application.Run(form) shows the form, though, so I override SetVisibleCore to keep it hidden unless showMsg is set or downloadButton is enabled. A hidden form still needs a handle for BeginInvoke, so I create one there. Launching the installer goes through the controller's shellOpen, which uses xdg-open on Unix. Tests should check that the menu check shows the new version, downloads and opens it, and that Close ends the update thread while the main window stays alive.